Several members used across the library have one- or two-letter names that say nothing about what they do. Examples are PgpException.w, PgpException.E and N, the ReaderHelper methods H and r, and the static regex field pat in XmlStreamParser. Anyone reading the error-handling or parsing code has to jump to each definition to learn what it returns. We want these members to have descriptive names throughout the codebase, with behaviour, error codes and message text unchanged, so that call sites read clearly on their own.

In XmlStreamParser, the static field pat holds a PatternMatcher built in the static constructor. The pattern matches name=value pairs, with the value either quoted or made of word characters, so the field is used to pull attributes out of a tag string. I'm renaming it attributePattern. Several catch blocks build their messages with PgpException.w(ex), which appears to produce an exception's message text, so GetExceptionMessage fits it. ParseWithReader calls readerHelper.H(this, text) and ParseStream calls readerHelper.r(this, input, false). Both are load entry points that take a string or a ByteStream2, so I'm giving them the shared name Load and letting overloading tell them apart. Other files call ex.E() and ex.N() to get the error code and message, and those become GetErrorCode and GetErrorMessage.

This is purely a rename. I'm not adding wrapper methods that keep the old names, because that would leave two names for one behaviour and the opaque ones would keep spreading. Renaming the declarations means every call site has to be updated in the same pass, including the ones in other files. Folding H and r into Load only works if no existing ReaderHelper member with the same parameter types would collide, so that class's other overloads still need a look. The static field is private, so its rename stays inside this file. MatchResult.U and StringHelper.DO are still opaque, but I'm leaving them for a later pass.

Message prefixes such as "Could not parse XML file: " and codes such as 303 and 305 stay exactly as they are. A test should confirm that a forced IOException during parsing still produces the same code and message text. It should also confirm that attribute extraction through attributePattern still handles single-quoted, double-quoted and bare values the same way. A clean build across the whole project is the main check that no call site was missed.